A few methods in the USB caller-ID handling code carry needless clutter. In OnCallerID and OnDeviceMsg, locals are declared with placeholder values and then assigned straight away. In DefWndProc, the message number is copied into a local only to be switched on. One return value from AD101_GetCallerID is stored and never read, which probably draws compiler warnings. The wanted outcome is tidier code with the same behaviour: the same caller-ID strings are built and the same messages are dispatched.

In OnCallerID, date, time and number all start as empty strings. Each is then overwritten with "DATE ", "TIME " or "NMBR " before anything is appended, so the empty starting value is never used. OnDeviceMsg does the same thing with nCode and nLine: it sets them to 0 and then at once to wParam.ToInt32() % 65536 and / 65536. In the caller-ID branch, nRet holds the result of AD101_GetCallerID, but nothing reads it. DefWndProc copies m.Msg into nMsg just to switch on it.

I plan to declare each local at the point where it gets its first real value, and to switch on m.Msg directly. For the unused nRet, I could either start checking the return code or just call AD101_GetCallerID without storing the result. Checking it would change behaviour, and I don't know what its values mean, so I keep the call as it is and drop the assignment. The buffers are still filled and OnCallerID still receives the number, exactly as before. Changing how the DATE/TIME/NMBR strings are built, for example with string.Format, is tempting, but I leave it alone so the output text, including the "\n\r" endings, stays the same byte for byte.

No other file needs to change. If anyone tests this, a test should confirm that OnCallerID still produces the same DATE MMDD, TIME HHmm and NMBR lines. It should also confirm that the split of wParam into code and line number is unchanged.